The code that sizes the screenshot render texture is harder to read than it should be. The height variable is misspelled as "textHeight" beside "texWidth", which makes the two look unrelated. Both sizes also carry casts to int that do nothing. I want the sizing code to read cleanly, with consistent names and no noise. The screenshot output and texture reuse must not change.

The method works out the texture size from width and height times scale. The comment gives the example of 800 at scale 2 making a 1600-pixel-wide texture. It keeps the results in texWidth and textHeight. The same values are used to decide whether the cached renderTexture can be reused and to build both renderTexture and renderTextureBlitDestinationTexture. Each product is wrapped in an (int) cast. Since dropping the cast must still compile into an int local, width, height and scale are probably integers already, so the cast changes nothing. If scale were ever a float, removing the cast would fail to compile instead of quietly truncating. I'm fine with that, because it would point at a real type change. The name textHeight looks like a typo for texHeight, to match texWidth.

I'll rename it to texHeight everywhere it appears. That is the reuse check, which compares it against renderTexture.height, and the two RenderTexture constructors. I'll also drop both casts. Nothing else in the method has to change. The MSAA calculation, the freeing of the old textures and the 32-bit ARGB32 format all stay as they are. This is purely a readability change, so the behaviour to pin down is that behaviour does not change. A check should confirm that 800 by 600 at scale 2 still gives a 1600 by 1200 texture. It should also confirm that a second call with the same size and anti-aliasing setting reuses the texture instead of making a new one.